Deleting a vendor or customer from the Find dialogs under Mono can drop the wrong row from the results grid, so the grid no longer matches the database. The delete should remove exactly the selected row, and the tests should catch it when it doesn't.

Today DialogFindCustomer and DialogFindVendor delete the record by id and then call GridResult.Rows.Remove on the selected row. The grid is data-bound, and under Mono removing a row that way drops a different row. The existing tests never see this because they work with a single record: removing "a row" and removing "the right row" look the same. I'll delete through the row's DataBoundItem as a DataRowView instead, so the underlying data decides which row goes and the binding refreshes the grid.

For the tests, I'll add three records, select the middle row, delete it, and check which rows remain, not just how many. Row counts can't tell which row vanished. So I'm adding a small helper to the Ui test module. It joins one column's cell values, row by row, with commas, so an assertion can compare the remaining names or ids directly. Like the other helpers it has to run on the forms' thread.